CanonController carries leftover code that does nothing useful. It computes a bullet angle that is never read, and it keeps one-use temporary variables for the burn and poison damage. These add compiler warnings and clutter. Tidy the file so it reads cleanly, with no change to aiming, trajectory preview or damage effects.

In the trajectory preview, CanonController works out `_myBulletForce` from the target offset. It then computes an `angle` with `Mathf.Atan2` and converts it to degrees, but nothing uses that value. Only `target.position` and `_myBulletForce / 2` go to `gameManager.setTrajectoryPoints`. I'll delete the angle and its comment. I won't try to put it to use, because nothing reads it today, so removing it keeps behaviour the same. In the effect switch, case 2 stores `(int)(0.3f * this.damage)` in a local `damage`, which also shadows the field name. Case 6 does the same with `_damage` and a 0.2 factor. I'll assign these expressions straight to `BurningEffect.damage` and `ToxicEffect.damage`. The factors and the int truncation must stay exactly as they are, and in case 2 the magical `_monster.Hit` call must still happen before the burning component is added. The other files getting the same tidy-up, such as the unused StringBuilder in CanonView, are separate. A regression test should check that fire hits still add a BurningEffect with 30% of the cannon's damage, truncated to an int, and that toxic hits add a ToxicEffect with 20%.